The code that restores saved tournament settings into the form puts an explicit Decimal cast on every stored count before assigning it to a numeric control: the division count, the group counts and each team count. The counts are whole numbers, and C# already converts whole numbers to decimal on its own, so every one of these casts is noise. I want the loading code to read cleanly without them. Nothing the user sees should change: the same values, the same visible rows, and the same behaviour for zero counts.

Right now the settings-loading code reads the stored counts from rs and copies them into the NumericUpDown controls. NumberOfDivisions goes into num_division. NumberOfGroups[0] and [1] go into num_group1 and num_group2. Each non-zero NumberOfTeams[d, g] goes into the matching num_team control, from num_team1a through num_team6b. Every one of these assignments wraps the right-hand side in a (Decimal) cast. Around them are the zero checks that skip a count and the Visible assignments that show the rows and labels for a group.

The casts add nothing. NumericUpDown.Value is a decimal, and because these counts are compared against the integer literal 0 and feed integer-ranged controls, they are probably int. C# has an implicit, exact conversion from every integral type to decimal, so the compiler inserts the same conversion whether or not the cast is written. Since the code already compiles with the cast, the fields must be numeric. I still need to open the declarations of NumberOfDivisions, NumberOfGroups and NumberOfTeams to confirm they are integral. If any were double or float, the implicit conversion would not exist, dropping the cast would fail to compile, and I would leave that assignment alone.

I could go further and fold the twelve near-identical team blocks into a loop over arrays of controls. The repetition invites that. I am not doing it here. The comments next to this code describe how setting num_group1.Value and num_group2.Value can fire the ValueChanged handlers that toggle rows, and how the team checks that follow decide which rows end up visible. Restructuring the block would risk changing the order in which those handlers fire relative to the Visible assignments. That is a behavioural change, and it deserves its own deliberate step. This pass stays a pure readability cleanup, in the same spirit as dropping the redundant System.Convert.ToString calls on TextBox.Text and renaming the DeleteTeam local to teamName in the team admin code.

On edge cases, removing the cast changes nothing about range handling. The comment says stored values must lie within each control's Minimum and Maximum, or the Value assignment throws, and it gives the ranges as 1–2 divisions, 1–6 groups and 2–8 teams. The cast never guarded against that, and the code still does not. A bad stored value throws exactly as before. The != 0 checks stay as they are, so a zero count still leaves the control at its designer default, and a zero team count still leaves its row hidden. Statement order stays the same, including each Visible assignment coming before its Value assignment, so the handler interplay the comments describe is untouched.

Nothing else has to change for this. Only the right-hand sides of the assignments lose their cast. No signature, field or event wiring moves, and the other files' edits are independent of this one.

The compiler does most of the checking here, since an invalid implicit conversion would fail to build. Beyond that, a test should pin down that loading a stored configuration gives the same control state as before. For example, with two divisions, a few groups in each and assorted team counts including some zeros, each num_team and num_group control should hold exactly the stored value, only the rows with non-zero counts should be visible, and num_group2 should become visible only when NumberOfGroups[1] is non-zero.